When a scheduler's data source is assigned before the control is first rendered, as happens when a view model sets it in its constructor, the loaded items never appear. The view comes up empty, and the placement script may be handed element references that do not exist yet. Items loaded ahead of the first render should show up once the control has rendered, placed in the rendered grids and item containers, just as they are when the source is set afterwards. A test should cover this case.

The control sends items to the browser through SendItemsForRenderAsync. Right now that method runs as soon as loading finishes, whether or not the control has rendered. If a view model assigns DataSourceAdapter in its constructor, loading can complete before any element exists. Setting the same source again afterwards loads nothing new, so nothing ever triggers a second send. The result is an empty view, or a call to the rebuildItems script carrying element references that have no Id yet.

My fix has two parts. First, SendItemsForRenderAsync returns early when !IsLoaded, so nothing goes out before there is anything to place items in. Second, I override OnAfterRenderAsync: on the first render, if a DataSourceAdapter is set and _isLoading is false, it calls SendItemsForRenderAsync(true) so the control refreshes fully. I prefer this to queuing a "pending" flag because the after-render hook already marks the moment the elements exist, and the loaded data is still on the control. If loading is still running at first render, the check on _isLoading skips the call, and the normal end-of-load send handles it, because by then the control has rendered. I still need to confirm that IsLoaded is already true when OnAfterRenderAsync runs on the first render. Otherwise the guard would swallow this call too.

The test helper Show needs an optional sourceFirst parameter. When it is set, the helper assigns the adapter before rendering and then waits for _isLoading to clear. It reads that private field by reflection and polls up to 250 times with a 20 ms delay. After rendering it assigns the same adapter instance again, which mirrors the reassignment that loads nothing. The existing call path keeps its behaviour because the flag defaults to false.

The new test has to pin down three things. The meeting must appear in the content items. The multi-day trip must appear in the all-day items, clipped at Monday plus seven days and marked as continuing after. Finally, the single rebuildItems call must receive only ElementReferences with non-null Ids. That last check is what fails when the send happens before render, so it carries the main weight of the test.